The bandwidth panel lets me move the width and shift sliders, but there is no quick way to get back to the default pass band. I have to drag both sliders back by eye. I want one click that returns width to 16 and shift to zero, with the radio updated to match.

Right now the bandwidth sliders are handled by their own Scroll handlers, BwWidthTrackBar_Scroll and BwShiftTrackBar_Scroll. Those handlers send the value to the radio, keep the IF sliders and labels in step, and redraw through PlotMyBandwidth. Nothing puts both sliders back to neutral at once. ContourResetButton already treats width 16 as the default, and on this slider that maps to (31 - 16) * 48, which is 720.

I'll add a restore button handler. It sets BwWidthTrackBar to 720 and BwShiftTrackBar to 0, then calls each Scroll handler directly. I call the handlers rather than setting values and sending commands myself, so the sync and send logic lives in one place and can't drift. Width goes first, then shift, so each handler sees its own new value.

One edge case is the minimum. BwWidthTrackBar.Minimum is now 528 in one mode, and 720 is above that. I still need to confirm that 0 lies within the shift slider's range in every mode.

A test should press the button from an offset state. It should then check that the width slider reads 720, the shift slider reads 0, the labels match, and the width-16 and zero-shift commands reach the radio.